Under Mono the settings grid for the initiation and blocking inputs misbehaves. A checkbox click does not stick, because the value flips back. Choosing a number in a row's combo box is never picked up, so the checkboxes and the rest of the form are not updated. Building the grid blanks the first cell. The grid is also not sized to its contents, because Mono ignores AutoSize. The chart should behave on Mono as it does on .NET: clicks toggle once, combo box choices apply immediately, the initial values stay intact, and the grid keeps its natural size.

The constructor currently sets EditMode to EditOnEnter near the top, before any columns or rows exist. It then calls CreateGraphics to measure the captions, which forces the handle into existence, and adds the rows. On .NET that order is harmless. Under Mono, a grid with a live handle and EditOnEnter starts editing the first cell as each row is added, and the cell loses its value. I will move the EditMode assignment to after the row loop and just before initCheckBoxValues, so editing only begins once the data is in place.

For the checkboxes, SVInitBlockSettingsChart_CellClick already toggles the value itself, and double clicks go to the same handler. Mono also toggles the checkbox cell on its own and commits that later, which undoes our toggle. The least invasive fix is to make each checkbox column ReadOnly. Our handler sets Value directly, which ReadOnly does not prevent, and Mono's built-in toggle is suppressed. I would rather do that than strip the handler out and rely on the grid's native toggle, because the handler also keeps the combo box in sync and raises settingsValueChanged.

For the combo box in column 0, the existing path depends on CurrentCellDirtyStateChanged, which commits the edit, calls setCheckBoxValuesBasedOnComboBox and raises settingsValueChanged. Mono never raises that event for a combo box choice. I will hook EditingControlShowing. When the editing control is a ComboBox, I subscribe to SelectionChangeCommitted, unsubscribing first because the editing control is reused and would otherwise collect duplicate handlers. The new handler checks that CurrentCell is non-null and in column 0. It then writes the combo box's SelectedItem into the cell, updates the checkboxes for that row, raises settingsValueChanged and clears CurrentCell, matching the dirty-state path. On .NET both paths may fire. That should be tolerable because the values are the same, but it could raise settingsValueChanged twice, and the recompute behind it probably needs to stay idempotent.

Sizing is the other gap. Mono ignores AutoSize, so I will add a static helper, GetAutoSize. It computes what .NET would produce: the row header width plus the column widths, the column header height plus the row heights, and 2 pixels for the border. I will override SetBoundsCore to always apply that size. Because the helper takes a grid argument, other charts can size themselves the same way. The building-blocks chart probably should too, though that needs a look. Overriding SetBoundsCore ignores whatever width and height the caller requested, which is intended. But it runs during construction as well, before columns exist, so the helper has to cope with empty Columns and Rows, which summing over the collections does.

Tests need to pin down several things. Selecting an item in the editing combo box and invoking comboBox_SelectionChangeCommitted must set the row's checkboxes. A picked value of 5 must check the INIT_1 and INIT_3 columns and feed through to the initiation chart. Calling the cell click handler must toggle exactly once. The first row's initial value must survive construction. The test harness drives the combo box through EditingControl and calls the handler by name, so the name comboBox_SelectionChangeCommitted must stay as is.